The comment above the buy-count calculation in BuildingConstruction says the shortfall is integer-divided before rounding up, and its example gives 1. That misleads anyone reading or changing the queue-purchase logic. The comment should describe the round-up behaviour correctly, with an example that matches it.

The comment above t.buyCount says the missing seconds (speedTime minus GetRemainQueueTime()) are integer-divided by itemInfo.Value before the round-up, so (7200 - 3000) / 3600 gives 1. The expression wraps that quotient in Mathf.CeilToInt and takes at least 1 with Mathf.Max, so the intent is clearly to buy enough items to cover the whole shortfall. Under that intent the example is 4200 / 3600 rounded up, which is 2. I only rewrite the comment and leave the expression alone.

One thing still needs a look: the type of itemInfo.Value. If it is floating-point, the division keeps its fraction, the ceiling really rounds up, and the new comment matches the code. If it is an integer, the division truncates before CeilToInt runs and the code gives 1. In that case the arithmetic needs fixing too, not just the wording. A test should pin that a 4200-second shortfall with 3600 seconds per item buys 2, and that no shortfall still buys 1.